When the two co-op games build the same monster differently, the monster sync already marks it diverged so each game keeps its own copy. Today the local player's hits on such a monster are still treated as the host's to handle. The wanted behaviour is that a hit lands on this game's own monster and is never relayed to the host, whose copy is a different creature.

Right now SimulatedHere decides whether a monster is simulated locally. It returns true for an NPC, for a private helper, or for a monster whose authority Runtime.Authority reports as ours. A monster the monster sync has marked diverged passes none of those checks unless we happen to hold its authority. It then counts as remote, so the hit path probably forwards the hit to the host. The host's instance with the same id is a different build, for example the awakened warden from a save where Lore is beaten. The fix I want is the smallest one: add the diverged check to SimulatedHere, reached through Runtime.MonsterClient. MonsterClient can be null when no sync is running, so the check treats null as not diverged. That way every caller of SimulatedHere agrees, and I don't have to special-case the relay.

For the test, I link a host session to the runtime and send owners and a MonsterState for instance 9 with DefineId 1004. I pump the link until IsDiverged(9) is true. Then I call HitRelay.OnCommonGetHit on the local warden's BaseGetHit. The test should pin down two things: the call returns true, meaning the hit landed locally, and the host receives no MonsterHitMsg.